When a timeline starts a dialogue conversation that does not pause the director, and another timeline command later closes that conversation, player input stays constrained afterwards. The close path should release any input constraint the dialogue system requested, so that control returns fully once the conversation ends. A test should cover a pausing conversation, then a non-pausing one closed by a command.

The close path in GuiManagement calls DialogueManager.StopConversation() and, when there is a subtitle handler, unhooks onDialogue_FinishedSubtitle. Nothing on that path releases the input constraint that the dialogue manager's game object probably requests from LevelManager when a conversation starts. When a conversation runs to its end, the normal end flow probably releases that constraint. A forced close through Dialogue_CurrentConversationClose does not, so the requester stays registered and GetAppliedConstraints keeps reporting a constraint. My fix is to call LevelManager.InputConstraints_RequesterRemove with DialogueManager.instance.gameObject right after StopConversation. The alternative is to rely on a conversation-ended callback, but StopConversation may not fire it reliably. Removing the requester explicitly is simple and should be harmless if it is already gone, though I still need to confirm that removing an absent requester does not throw.

I'll extend the existing timeline test. The first conversation at 0.1 pauses the director and must finish on its own. Then a second, non-pausing conversation starts at 1.2 and a close command fires at 1.7. I'll check that the conversation is playing half a second later and gone after another half second. Then the applied constraints must equal ConstraintTypeEnum.None, and no exceptions may occur.